Several server tests each seed a library row by hand with a long, near-identical FrLibrary initializer. The workflow test that grants bob "Owner" on a library's SSID is one of them. The copies drift: some set State and WorkflowType, this one does not. Library setup should come from one place so every test seeds libraries the same way.

Today the CompleteTask test builds its own FrLibrary (type 102, "Invoices", versioning on) inside a Db() scope. It picks the id and SSID up front so it can call finx.Grant on that SSID and pass the library id to Launched. An AddLibrary helper already exists further down for the repository/procedure tests, but it returns only the Guid, so this test cannot get the SSID from it. That is why the test inlines its own copy. I'll make the helper return the stored FrLibrary itself and move it up beside the other setup helpers. Then this test takes stored.id for the library and stored.SSID for the grant. Generating the SSID inside the helper does no harm, because the test only needs to read it back.

The helper also sets State = 0 and WorkflowType = 0, which this test never set. Those are probably the defaults anyway, but I should confirm that a type-102 library with those values still lets the workflow complete. The helper is private static, so I need to check that this test can actually reach it. Every existing caller that expects a Guid needs a look and must switch to .id. The test should still assert the "True" answer from CompleteTask for bob.